The lobby share panel declares its button slot indexes and button count with redundant `(int)` casts on plain integer literals. The casts add noise and suggest a conversion is taking place when none is. This is cleanup across several files, and behaviour must not change.

Right now t_btn_confirm, t_btn_tryagain and btnCount are each set from a literal wrapped in an `(int)` cast: 0, 1 and 2. An integer literal is already an int in C#, so the cast does nothing. It only makes a reader stop and wonder whether some enum or other type is being converted. Removing the cast gives the same compile-time values, so indexing into btnArr and actionBtnArr and anything sized by btnCount behaves exactly as before.

I keep the constants and their names as they are. I don't switch to an enum, because that would ripple into every use of the indexes, and this is meant to be a mechanical cleanup. The other files probably have the same redundant cast pattern and get the same treatment. No new test is really needed. A build plus a quick check that the confirm and try-again buttons still map to the right slots is enough.